The Validate method for font descriptors is hard to read because its locals are named v1, v2, v3 and so on. The numbering has gaps (no v8, v11 or v17), and the names say nothing about which dictionary entry each one holds. When a validation message points at FontFile2 or CIDSet, you have to map numbers back to entries by hand. Sibling element classes have the same habit. I want each local to say which entry it holds, with validation behaviour, entry order and error attribution left exactly as they are.

The font descriptor's Validate method walks the dictionary one entry at a time. It calls validation.Start with the entry's name and then reads the typed Entry property. Some entries are only read, so a failure in the getter is charged to the entry that was just started. Others are checked. FontStretch is compared against the nine stretch names. Flags, ItalicAngle and StemV are tested for presence, and StemV and FontBBox are tolerated when ValidateAsType3Font is set. FontBBox, Style and FD are validated in turn. FontFile, FontFile2, FontFile3 and CIDSet get a ReportNotIndirectObject call when their Ref is null and a ValidationContext exists, and then they are validated. All of this is correct. The trouble is only that every result lands in a local called v1 through v22. The sequence skips v8, v11 and v17, which makes it look as if something was removed or overlooked when nothing was.

The cause is plain naming. The numbers carry no meaning. Inside the indirect-object checks you see v14.Ref, v15.Ref and v16.Ref and have to scroll up to learn which font file stream each is. The fix is to name each local after its entry: fontFamily, fontStretch, fontWeight, fontBBox, leading, capHeight, xHeight, stemH, avgWidth, maxWidth, missingWidth, fontFile, fontFile2, fontFile3, charSet, style, lang, fd and cidSet. That way the switch on FontStretch, the null checks and the Validate calls read as statements about the entry itself.

The code suggests another option. The read-only locals such as fontFamily, leading or lang are never used after assignment, so they could become discards. I am not taking that route. The existing comment explains that the read exists to run the getter under the right Start. A named local keeps it obvious which entry is being read, and it leaves the value visible in a debugger, which is probably where it is most useful. I am also not restructuring the repeated indirect-stream blocks into a helper. That would be a behavioural refactor mixed into a rename, and the point here is zero semantic change.

The rename has a few edge cases. New names must not clash with a parameter or another local in the same scope; validation is the parameter, and none of the chosen names collide with it. A local named like a field would only shadow it. The code reaches entries through the PascalCase Entry properties, mostly via this., so nothing changes meaning. EntryCharSet is read without this., but that is still the property, since no local is called EntryCharSet. Every use site has to move together, including the ReportIncorrectEntryValue(fontStretch) argument in the switch default and the fontBBox null checks around the Type 3 tolerance. Otherwise the build breaks, or worse, a check could quietly point at the wrong variable.

The same pattern exists elsewhere, so I am applying it there too. In the element that reads Subtype, Creator and ResFork, n0, n1 and v0 become subtype, creator and resFork. The ResFork indirect-stream check stays as it is. In the action dictionary with K, F, V and C entries, v1 to v4 become k, f, v and c. There is a small oddity: the local for entry V ends up named v. I am accepting it because it matches the entry letter.

Since behaviour must not move, tests should pin down what a rename could accidentally break. Existing validation tests for font descriptors should still pass unchanged. Specific cases worth covering:
- An out-of-range FontStretch name is reported as an incorrect value, and an absent one is not.
- A missing FontBBox is reported unless the font is validated as Type 3.
- A direct FontFile, FontFile2, FontFile3 or CIDSet stream triggers the not-indirect report and is still validated.

It is also worth checking that a getter failure on a read-only entry like Leading is attributed to that entry.